The message sync request cannot be swapped out for a fake, so screens that depend on it cannot be tested in isolation. Callers also always have to say whether this is the first download, even though most calls are routine refreshes. The badge-refresh notice calls the misspelled sender method name, which no longer matches the sender. Sync should be mockable, easier to call, and keep notifying pages.

SyncMessagesRequest derives only from ServiceRequest. Callers reach it through static helpers such as FetchRecentMessagesForPatient, which always needs an explicit isFirstDownload flag. After a sync, when needToRefreshBadge is set, it raises "MessagesAddedOrDeleted" through MessageCenterSenderClass.Sender.SendMessagWithData. The sender class now spells the method SendMessageWithData, so that call site has to follow. Other request classes, EmployeeInfoRequest for one, are gaining small interfaces for the same testability reason. So I make SyncMessagesRequest implement ISyncMessagesRequest and give it an instance Send(SyncPatientMessagesRequestObject) that forwards to ServiceRequestHandler.MakeServiceCall<SyncMessagesResponse>(this, body). That gives a seam a test double can implement without changing the URL, headers or method.

I default isFirstDownload to false, because the non-first path is the common one. Existing callers that pass the flag keep working. I still need to check that the interface file declares Send with this exact signature, and that no caller depends on the old method name. A test should confirm that the default takes the non-first branch, and that a badge refresh sends "MessagesAddedOrDeleted" with the patient id, which pages subscribe to as Subscribe<MessageCenterSenderClass, string>.